The employee self-service flows for personal documents have no tests covering them end to end. Two paths matter most. The first is a passport change that an employee submits as a request: it must leave the stored passport untouched until an approver accepts it, and after approval the profile page must show the new passport. The second is a milestone document that an employee hands in: HR's document report must list it as pending, and then as completed once HR accepts it. Tests are wanted that pin down both behaviours so regressions in either are caught.

The test class already covers several B2 self-service scenarios, such as the portal-login request that an approver switches on. It has nothing for passport requests or for milestone documents. For the passport I need `EmpInfoEdit.savePassportDetailReq`, which hands back a request id by ref, and `updatePersonalDetailReq`, which takes a status of "A", the request id and an approver code. Reading the result back should go through `EmpPersonalDetail.CallFill_PersonalDetail`, because that is the load the profile page uses. Asserting on that path means the test checks what the user actually sees, not some internal table.

First I seed a `PersonalDetail` row with an old passport (K0000001) and a nationality. Then I submit a request carrying new number, issue place, emigration and expiry values. The first assertion checks that before approval the profile still reads the old passport, so a request must not leak into the live record early. After approval I check the number, issue place, emigration and expiry date together in one tuple. I also check that Nationality is still "Indian", because that catches an update that blanks out fields the request never carried. I set `menuId` to 184 before approving because the approval call probably depends on it. I still need to confirm that 184 is the right menu for passport requests.

For milestones I seed a `MileStoneMast` entry whose document flag is set, an `EmpInfo` row with checker 'Y', and an `EmpMileStone` link. The checker flag is there on the guess that the report only lists checked employees. `UpdateEmpOtherDetails` records the file name. I then call `EmployeeDocumentReports` with a filter on emp_code 9028 and flatten each row to a string made of `emp_t_code`, `MM_NAME`, `ME_DOCNAME` and `ME_COMPLETED`. Comparing whole arrays shows both the values and that there is exactly one row, so duplicates from joins would fail the test.

The pending check passes an empty "done" filter and expects ME_COMPLETED to be 'N'. After `UpdateEmpMileStoneAuthorizeStatus(91, 9028, "Y", "", "ok")` the report run with the "Y" filter should show 'Y'. I use fresh employee codes, 9027 and 9028, so these tests don't collide with data from the other tests. No production code needs to change; this is test coverage only.